Several test classes in the Titan test suite each carry their own private helper for building a URL-encoded form body to post to controller actions. The settings tests use one that takes only string values. The page and trends/setup tests use another that accepts any value and formats it in the invariant culture. These near-duplicates can drift apart, and a numeric field posted through the wrong one could be formatted differently. I want one shared way to build posted forms across the test classes, with values always in the invariant culture. The settings tests should keep asserting exactly what they assert today.

Right now SettingsTests defines a private static Form that takes (string Key, string Value) pairs and wraps them in a FormUrlEncodedContent. It uses that helper for the registration post, the SetShiftTime posts, and the UpdateSettings post. PageTests and SetupTrendsSecTests each define their own private Form. Theirs takes (string Key, object Value) and runs every value through Convert.ToString with CultureInfo.InvariantCulture. That makes three copies of one idea, and two of them behave differently.

The difference is not a bug in the settings tests today, because every value they post is already a string literal such as "6", "30", "24" or "Other". It is still a trap. If someone later posts an int or a double from a settings test, the string-only signature will not accept it. They will either add a fourth variant or format the value inline with the current culture. The object-plus-invariant-culture version is the stricter one, so that is the one to keep.

I am moving the object-valued helper onto TitanApp as a public static Form, next to the existing ReadSheet helper. Every class in the "program" collection already receives a TitanApp, so a shared static there means no new file and no base class. A base class was the other option, but the test classes use primary constructors taking TitanApp and inherit nothing. Introducing inheritance just for one method feels heavier than a static call.

Next I have to make sure the settings call sites still compile and post the same bytes. They pass tuple literals like ("startHour", "6"). Tuple literals are target-typed, so each one converts to (string, object) for the params array without any change at the call site. Convert.ToString of a string returns the same string, so the encoded bodies do not change. The multi-field registration call spans two lines, and it only needs its receiver changed. In PageTests and SetupTrendsSecTests, the calls that pass pre-built (string, object)[] arrays, including spreads like [.. span, ("trendMode", "live")], already match the new signature exactly.

Besides SettingsTests, the private Form has to be deleted from PageTests and SetupTrendsSecTests, and each call there becomes TitanApp.Form. Once no class defines its own Form, unqualified calls would simply fail to compile. That makes it easy to confirm nothing is left over. I should also check whether any other test class in the project has its own copy. Those are the ones I know of, but there may probably be more.

This is a refactor of test code, so there is no new behavior for a test to pin down. The existing assertions are the check. These include the BadRequest for hour 24 and for minute 60, the stored offset of 390, the shift-time JSON triple, the error text from UpdateSettings, and the report and trend values in the other classes. They should all hold as before. What the shared helper does guarantee is that numeric fields, like pageNumber or month, are encoded the same way whatever the machine's culture is.